In the kingdom hospital dialog, each method that talks to the server builds its request payload in a local variable called simply `hashtable`. This appears in the timed heal, the instant heal, cancelling a heal and the gold speed-up. The name only states the container type and says nothing about its purpose. That makes these request builders harder to read next to the `hospitalHash` troop table that sits beside them. The payload variables should get a name that says they are the data posted to the server. Keys, values and server behaviour must stay exactly as they are today.

Four methods in KingdomHospitalDlg build server requests the same way. SendHealRequestMessage, OnConfirmedInstantHeal, OnCancelHealConfirmed and the gold speed-up path each create a System.Collections.Hashtable named `hashtable`, fill it and hand it to a port or to RequestManager. The two heal methods also build a second Hashtable, `hospitalHash`, from the entries whose value is above zero, and store it under "troops" in the first. When two Hashtables sit side by side and one is called `hashtable`, the reader has to trace which one goes over the wire. That confusion is the whole problem here.

I'm renaming the outer table to `postData` in all four places. The name states its role: it is the body sent with the request. It also stays clearly apart from `hospitalHash`. I considered pulling the shared city_id and troops setup of the two heal methods into a helper, since the code plainly repeats itself. But that would change structure and is more than a readability fix asks for. Keeping this to a pure rename keeps review trivial and the risk close to nil.

The behaviour has to stay identical. The timed heal still sends city_id, troops, gold and instant set to false. The instant heal sends city_id, troops and instant set to true, with no gold, as its comment notes. The cancel call still sends an empty table to "city:cancelHealingKingdomHospitalTroops". The speed-up still uses Add for "job_id", taken from m_citydata.kingdomHospitalHealJob, and for "gold" set to cost, then calls "City:speedUpByGold". Each call keeps its own callback: OnHealResultReceived, OnInstantHealReceived, OnCancelHealReceived and OnInstantFinishHealingReceived.

The edge cases are the usual ones for a rename. Every use of the old name inside each method must be caught, or the build breaks. None of the four methods should already have a local or field called `postData` that the new name would shadow. That second point still needs a look across the rest of the class before I settle on the name. The variables are locals, so nothing outside these methods refers to them, and no other file has to change. In the speed-up method the early return before the table is built stays where it is.

The existing comments belong to the fields next to them, not to the variable name, so they stay untouched. That covers the comment on instant being false after a successful request and the note that the cancel request is sent with an empty body. The "gold" key keeps both of its forms: the indexer assignment in the timed heal and Add in the speed-up. Add throws on a duplicate key where the indexer would overwrite. Each key is set once per method, so neither form is a problem, and I'm not touching that choice.

Testing is about showing nothing moved. A test or a manual check should capture the table handed to SendRequest for each of the four actions. It should confirm the same keys and values as before: troops containing only positive counts, gold present for the timed heal and missing for the instant heal, an empty table for cancel, and job_id plus gold for the speed-up. A successful compile plus those captured payloads pin the rename down.